The canvas class keeps the delegate fields behind its public events under two-letter names such as ee, ef, eg, es, ep and eq. The fire helpers in this file check and invoke those fields, so a reader has to jump to the declarations to learn which event each helper raises. Those names make the event code hard to follow and easy to get wrong. Give each backing field a name that says which public event it serves, everywhere it is declared or used. Behaviour must stay exactly the same: same null checks, same senders, same event arguments.

The canvas class is partial. Its events use explicit add/remove accessors that write to private delegate fields named ee, ef, eg, eh, ei, ej, ek, el, em, eo, ep, eq, er and es. In this file each Fire… helper checks one of those fields for null and then invokes it. FireZoomFocalPointCapturedEvent uses ee, FireTargetDynamicElementCapturedEvent uses ef with the element as sender, FireCommandRequestedEvent uses ep, FireMousePositionEvent uses eq, and so on. Nothing in the helper bodies links a field to its public event. The only link is the accessor declaration in another part of the class, which makes the code hard to review. It is easy to raise the wrong event, and hard to spot when someone does.

This is purely a naming problem, so I will rename each field after its event with an m_ prefix: m_ZoomFocalPointCaptured, m_TargetDynamicElementCaptured, m_SelectedElementsMoving, m_PlatformSupportChanged, m_PagePropertiesChanged, m_PageLoadStarted, m_PageLoadProgressChanged, m_PageLoadReadyToBind, m_PageLoadComplete, m_CommandStateChanged, m_CommandRequested, m_MousePositionChanged and m_ShowDynamicElementToolTipRequested. The run-mode query uses er, which becomes m_IsRunModeRequested. Two other approaches suggest themselves. One is to collapse the accessors into field-like events. The other is to switch the helpers to the null-conditional Invoke pattern. I'm avoiding both. Field-like events would change how the compiler generates add and remove, and the comments on the declarations describe subscription behaviour I don't want to disturb. Rewriting the invocations would mix a behaviour question into a rename. Keeping the check-then-invoke shape identical keeps this step mechanical.

Edge cases all come down to keeping the shape of each call. FireTargetDynamicElementCapturedEvent passes the DynamicElement, not the canvas, as sender, and that must stay. FireShowDynamicElementToolTip… reads eventArgs.ToolTipText back after the invocation, and it must still do that whether or not anyone subscribed. With no subscriber, the run-mode check still has to return true, as the comment beside it says. FireCommandStateChangedEvent keeps its optional commandName and parameter defaults. FireMousePositionEvent keeps its five arguments in the same order.

The declarations live in the other parts of the partial class, and each field, its add accessor and its remove accessor must be renamed together. I also need to check that no other member reads these fields directly. Someone may raise one without going through a Fire helper, and that member probably lives in one of the parts I'm not editing here. Grepping for each old two-letter name as a whole word should find every use. Then I have to confirm that none of the new m_ names clashes with an existing member.

Once the rename is done, the compiler should catch any missed reference, because the old fields will no longer exist. The real risk is crossing two fields of the same delegate type. Many are plain System.EventHandler, so an ei/ej swap would still compile and quietly raise the wrong event. I'll check each pairing by hand: helper name, field name and event name should all read as the same word.

A test should subscribe a handler to each public event and call the matching Fire helper. It should assert that only that handler runs, with the expected sender and argument values. For example, the progress percentage must arrive intact, and the tooltip text set by a handler must come back out. A second check should raise each helper with no subscribers and confirm that nothing throws. It should also confirm that the run-mode query returns true with no subscriber and returns the handler's IsRunMode value when one is attached.